The test comments in the world tests still cite "issue 5" next to the job labels like J16 and J29. Those issue numbers mean nothing to a reader, and other test files are being moved off them too. The comments should describe what each test covers, or name the jobs, without pointing at issue numbers.

The header comment of WorldTests lists what the file covers: the world's clock and pause, the save and preferences on disk, and the new game. It tags this with "J16 clock, J29, issue 5". Two test comments also begin with "Issue 5:". One is on ForceStartNewGameReplacesTheSaveOnDiskAndLoadsTheApartment and the other is on PausedWorldStopsGameTimeWhileFramesRun. The J-labels are the reference the tests share. The issue number is a second reference that the code does not explain. The actor-place and dialog test headers are also dropping their "Issue 8" and "Issue 6" wording, so the world tests should match.

I will drop "issue 5" from the header and keep the J16 and J29 labels. I will remove the "Issue 5:" prefix from both test comments and leave the sentence that follows. The paused-world comment then starts with "A" capitalized. I will keep every sentence that says what a test checks, because those sentences are the part that still helps a reader. Only comments change, so the assertions and the test behaviour stay as they are and no new test is needed. The suite should build and pass exactly as before.